Opening a channel does nothing useful right now. OpenChannel only logs "can't open channel", so any channel URI, including ones followed from links, never shows up on screen. It should actually open the channel in a panel, using the adapter that matches the channel's type. When it cannot, because there is no session, the lookup fails, or no adapter fits, it should log a warning that says why.

Today OpenChannel is a stub that only emits a warning, so the path from a channel URI to a visible UI ends there. The building blocks probably exist already. ChRoot can be reset against RepoSess and a URI, and its IndexNode carries a TypeID. CARegistry maps a channel type ID to a ChAdapterInfo. Visors can add panels. So I read the channel's index entry first, then resolve the adapter from the type. If RepoSess is null, I bail out early with "not connected". In the callback I treat both a reported error (Code and Msg) and a missing adapter as failures, and the warning gives the error's Code and Msg or names the unresolved type. IndexNode may be null on error, so I read TypeID null-safely.

On success I create the adapter inside the first visor's AddPanel callback and bind it to the ChRoot. The panel's content becomes the adapter and the tab shows ChannelName. I defer OnChannelStart via Runtime.EnqueueAction so it runs after the adapter's views have started. I also need the helper that builds ChAdapterInfo to wrap InstantiateCA so each instance knows its own ChAdapterInfo. A test should confirm that a known type produces a titled panel, and that each failure produces its own warning and no panel.